The XP command builder accepts 2147483648 as an amount when no target is set and produces "xp 2147483648" or "/xp 2147483648". That is one past the 32-bit integer limit, so the game rejects the command. The largest accepted amount should be 2147483647, and 2147483648 should be treated as out of range.

When CheckBox8 is off, the two branches that build the command check that TextBox9.Text is at least 1 and at most 2147483648, and prefix "/" depending on CheckBox4. That upper bound is off by one: the biggest value a signed 32-bit integer can hold is 2147483647. So 2147483648 passes the check and ends up in t2 as a command that cannot work. The fix is to tighten the inclusive bound to 2147483647 in both branches. Both must change together, or the slash and no-slash forms would disagree.

After that, 2147483648 should fall through to the existing out-of-range handling. I expect that to be the "指定エラー" prompt. Answering No should leave the previous t2 unchanged, and answering Yes should clamp it to "/xp 2147483647". A test should check both answers, along with the ordinary "/xp 30" and targeted "xp 30 Steve" forms. The bound in the targeted branch still needs a look.